When the PK opponent list is refreshed, the old role models are released by pairing each spawned model with the PK role entry at the same index. If an earlier slot did not produce a model, the pairing shifts, and the wrong asset bundle is released for a model, or the lookup runs past the list. Each spawned model should always release the bundle it was actually loaded from.

Right now the cleanup loop walks roleObjList and calls removeBundle with PKRoleList[i].player.prop.fbxName. The comment even admits this index match only holds while every earlier slot produced a role. roleObjList only gets an entry when a role is actually created inside the spawn branch, so any slot that is skipped leaves the two lists out of step. After that, bundles get released under the wrong name, and PKRoleList[i] may even be indexed past its end. Because PKRoleList is set to null right afterwards, this also has to run before GetPKRoleInfo, and that ordering stays the same.

I'll keep a parallel list of fbx names and append to it at the same moment the role object is added to roleObjList, so the two are filled together. Then the release loop reads the name from that list and never touches PKRoleList, and both lists are cleared together. Other options would be to store the PK role data per object, or to look the name up from the GameObject, but the name is all removeBundle needs, and recording it at spawn time is the simplest correct source. A test should refresh the list with a skipped slot in the middle and check that each removeBundle call gets the name that was used for that object.